The fee test voids a pending payment by calling license.VoidPayment(payment) directly. That skips the screen a user actually uses to do this, so the test would still pass if the viewer's void action broke or showed the wrong message. It should void through the licence viewer's Fees tab instead. It should check that the fee goes back to Unpaid and that refused voids show their message to the user.

Right now the test checks voiding at the object level. First a reversal of an unpaid payment is refused. Then license.VoidPayment(payment) is asserted to succeed, the fee reads "Unpaid", and a second VoidPayment is asserted to fail. After a confirmed payment of 80, VoidPayment is asserted to fail again. The voids check only IsSuccess, never what the user is told. I want the same steps driven through the UI. I start TradeLicenseViewerApplet for the key, call Show, and open the Fees tab with LicenseViewerTests.Click on "Rule_swpFees" / "_ctl0_uccTabPages_tpgFees". Then I post "OnVoidLastPayment". I'm reusing the click helper from the viewer tests rather than writing another tab-switching routine here.

There are three cases. The first void succeeds, and the fee status going back to "Unpaid" proves it. The immediate repeat must be refused. So must a void after the confirm applet has confirmed the new payment. For each refusal the test should pin down viewer.Messages exactly: "Only a last payment that awaits confirmation can be voided." I keep the one viewer instance alive across the pay and confirm steps. Whether the viewer re-reads its fee data on each post, without another Show, still needs a look. payment.PaymentKey is still refreshed because the reverse applet uses it later.